The business objects declare their user-defined columns with the field-type and sub-type enums, but they spell the same kind of field in several different ways. Text columns appear as sft_Alphanumeric, sft_Alpha, sftAlphanumeric or sftString, and prices as sft_Float or sftDouble. Sub-types appear as st_Price, stPrice, st_None or stNone, and memo columns as db_Memo. This makes the declarations hard to read and compare, and it invites mistakes. Every column declaration should use one short, consistent set of type and sub-type names. Each column must keep exactly the same type, size and nullability it has today.

In this business object the column attributes decide how each user-defined field is described. DriverName, LicensePlate, TrailerNumber, TordeniaBaseType, ReasonCode, ReasonFreeText and ReasonLocationCode use SboFieldType.sft_Alphanumeric. The storage location, quality status, LUID, batch, serial and best-before columns use sft_Alpha. ReturnDate uses sft_Date, the base entry and base line use sft_Numeric, and the returnable items price uses sft_Float with SboFieldSubType.st_Price. The sibling business objects describe the very same columns, such as U_TORDENIA_LOCO, U_TORDENIA_RSNC and U_TORDENIA_RIPI, with yet another spelling: sftAlphanumeric, sftString, sftDouble, stNone and stPrice. One more object uses db_Memo and st_None. So one column can be declared under three names depending on which file I open.

The root issue is naming, not behaviour. The prefixes are mixed: sft_, sft, db_, st_ and st. There are also near-duplicate members, Alpha against Alphanumeric against String and Float against Double, for what is one field kind. The fix is to move every declaration to a single set: Alpha, Date, Numeric, Float and Memo for the type, and Price and None for the sub-type. The enum definitions themselves probably get reshaped alongside this so that only those members remain. That means every file that names an old member has to move in the same step, or the build breaks. I'll search the whole project for the old spellings, not just the business objects.

I considered keeping the old members as obsolete aliases so the call sites could migrate gradually. That would leave the same ambiguity in place, with several names for one thing, and it is exactly what makes these declarations hard to read today. Because the compiler will flag every leftover use, a clean rename is cheap and leaves nothing half-migrated.

The risk is semantic rather than syntactic. Collapsing sft_Alphanumeric, sft_Alpha, sftAlphanumeric and sftString into Alpha is only correct if they all meant the same underlying field kind. Likewise sftDouble and sft_Float must both mean a float field. I need to check the old enum values and whatever code turns the attribute into a field definition before committing to the mapping. Memo is genuinely different: one object declares U_TORDENIA_LOCO and U_TORDENIA_BBDT as memo while this one declares them as Alpha. I keep each file's existing kind rather than unifying those. Changing a column's kind here would alter the database schema, which is not what this rename is for.

Everything else in each attribute stays as it is: the column names, descriptions, sizes (100, 254, 20, 11, 8, 50, 0), the CanBeNull flags and the property getters and setters. The declarations that pass no size, such as TordeniaQuantity, the batch numbers and the LUIDs, keep passing none. Existing quirks are outside the scope of this change. For example, TordeniaBaseEntry is nullable but reads 0 for a missing value, and the quantity is stored as text.

For tests, the most useful thing is a check that reflects over the business objects and reads each column attribute. It should confirm that every field still resolves to the same type, sub-type, size and nullability as before the rename. In particular, it should cover that the former alphanumeric and string columns come out as the same kind as the former alpha ones, and that the price column still carries the price sub-type. A successful build across the whole solution then confirms that no old enum name survives anywhere.